The headless UI test classes for the front desk, the schedule screens and the reports each copy the same setup by hand. Each logs a role in, builds an AppViewModel, opens the main window on demand to reach its overlay layer, waits for modals, and tears everything down on dispose. The copies have already drifted: the schedule tests never stop the cloud backup interval on dispose, while the other two do. I want one shared signed-in session setup that all these classes use, so teardown is the same everywhere and new UI test classes don't need to copy it again.

Right now FrontDeskScheduleTests derives from TestDatabase. It logs in as "Entry" in its constructor, keeps a private `_app` AppViewModel and a lazily created `_window`, and defines its own `Overlay()` and `Modal<T>()` helpers. `Overlay()` creates a MainWindow with `_app` as its DataContext, shows it, runs the dispatcher jobs, and returns the window's OverlayLayer. `Modal<T>()` waits for the first overlay child whose DataContext is a T. Its `Dispose` closes the window, logs out and calls the base. FrontDeskTests and ReportsTests do nearly the same thing. Their `Modal<T>` also takes a `previous` instance to skip, FrontDeskTests has a `Shown<TModal>` helper for modals that have no view model, and both of them call `StopCloudBackupInterval()` on dispose. This class does not.

The root cause is copy-paste. Each class grew its own copy, and the one in this file is missing the backup-interval stop. That is probably harmless most of the time, but it means a timer started by the app model can outlive the test. I'll add one abstract base over TestDatabase that takes the role to log in as. It will own the AppViewModel as a protected `AppModel` and hold the window privately. It will expose `Overlay()`, the `Modal<T>` variant with the optional `previous` argument, and `Shown<TModal>`, and its Dispose will stop the backup interval, close the window and log out. I'm giving `AppModel` a protected setter because ReportsTests kept its field mutable, so a subclass may well swap it. That still needs a look.

I considered a static helper or a composed fixture object instead, but the three classes already share the TestDatabase base and use xunit's constructor/Dispose lifecycle. An intermediate base class keeps every call site nearly unchanged: `Overlay()` and `Modal<T>()` keep their names. Taking the richer `Modal<T>(T? previous = null)` signature is safe here because the existing no-argument calls bind to the default of null. With null, `ReferenceEquals(m, null)` is false for any real modal, so the helper returns the first match just as before.

In this file, the constructor becomes `: base("Entry")` with an empty body. The overrides of Dispose, Overlay and Modal go away, every `_app` becomes `AppModel`, and the usings for Avalonia.Controls.Primitives and Avalonia.Threading are dropped because nothing here uses OverlayLayer or Dispatcher directly any more. FrontDeskTests and ReportsTests get the same treatment. ReportsTests keeps its own Dispose to restore PATH and then calls the base. Its admin login now happens in the base constructor, before it writes the food bank name. That order is probably fine since the config write uses a direct connection, but it is worth confirming.

There are edge cases. The deck-scan test logs out and logs back in as "Deck" partway through, then logs out through the command. Base Dispose calls `SessionManager.Logout()` again, which the old Dispose did too, so repeated logout stays as tolerated as it was. `StopCloudBackupInterval()` now runs for the schedule tests as well, so it must cope with an interval that was never started. It probably does, since the other two classes already rely on that. The window is still only created when a test calls `Overlay()`, so tests that never touch modals keep running without a window.

No new test is needed. The point is that all existing front-desk, schedule and report tests still pass unchanged through the shared base. In particular, the address autocomplete, appointment booking, service history and deck scan tests should still find their modals and view models via `AppModel`, and disposal should leave no signed-in session behind for the next test.